When a new valve path is requested, the controller sends it by setting bit 39 of the valve word. That bit is actually pump Ce5, so a valve change can switch Ce5 on. While Ce5 runs, the valve block is also resent with every message. The path should go out only once per request, Ce5 should follow its real state, and reception should expect the correct length from start-up.

Right now, when PosliKohut is true, the message builder ORs &H8000000000& into Kohuty and clears PosliKohut. It then decides whether to append ChrW(1) and the valve data by testing that same bit. Bit 39 of Kohuty is pump Ce5, though, not a free flag. So a valve request forces Ce5 on, and whenever Ce5 is legitimately on, every outgoing message carries the valve block and overwrites rKoh. I want PosliKohut alone to drive the decision: append ChrW(1) and set rKoh = Kohuty inside the PosliKohut branch, and leave Kohuty untouched. Moving the flag to another bit would be fragile, because the word maps to hardware. I still need to check whether any other code sets or clears bit 39 as a "send" marker and would now fight the pump state.

Separately, CakamDlzku has no initial value and probably starts at 0 until the first send sets it. Initialising it to DlzkaVstupSpr makes reception expect a standard input frame from the start. A test should confirm three things: Ce5 on without a pending request sends no valve block, a request sends it exactly once, and Ce5's bit is not changed by the request.